When I change something in settings and click another page, the app asks "Сохранить изменения?". If I answer Yes, the settings are saved, but I don't end up on the page I clicked. The app stays put or jumps to the record page instead. Answering Yes should save and then open the page I chose. If the save fails, I should stay in settings with the error shown. Separately, a failed screenshot publication should be reported only once, not twice.

When the user leaves settings with unsaved changes and answers Yes, the code returns `view.TryCommit() && _settingsView is null`. `TryCommit` hands the save to `OnSettingsSaved`, which is async. It writes the settings and then awaits `CloseSettingsAsync` before `_settingsView` is cleared. So the null check probably runs while the view is still set, and the navigation is refused. When the save does finish, `OnSettingsSaved` unconditionally calls `ShowPage("record")`, which discards the page the user picked.

I'll have the leave path create a `TaskCompletionSource<bool>` in a field and await it after a successful `TryCommit`, clearing the field in a finally. `OnSettingsSaved` completes it with true once `CloseSettingsAsync` is done, and in that case skips `ShowPage("record")`. It completes it with false in the IO/permission catch, so the user stays in settings with the error. A plain save with no pending navigation still lands on the record page.

Polling `_settingsView` or adding a delay would only race the async close. If `TryCommit` fails validation, the short-circuit never awaits, so nothing hangs. I still need to confirm that every successful `TryCommit` actually reaches `OnSettingsSaved`; otherwise the await would never complete.

The screenshot publication window is handed a callback that reports to `ErrorReportService` under "screenshot-publication". That window probably already reports and shows its own errors, so each failure would go out twice. I'll pass a no-op there and note why.

Tests should cover three cases. Leaving with Yes opens the chosen page and persists the settings. A failing write keeps settings open. Plain save still opens record.